Across the game code, many locals and fields have placeholder or misspelled names: `tmpInfo`, `tmp`, `tmpConfig`, `checkTime`, `tempValue`, `_slider1`, `_npcImageGary`, and a resource loader called `ew`. In `UnlockNpcCommand` the NPC configuration is stored as `_tmpInfo`, which says nothing about what it holds. Readers have to trace each value to its source to understand it. These should be renamed to descriptive names. Behaviour must not change.

`UnlockNpcCommand` takes an `NpcConfig` through its constructor and keeps it in `_tmpInfo`. `OnExecute` reads `CallreqItem`, `CallreqItemCount`, `Id`, `FbId`, `Name`, `Desc` and `Icon2` from it. It then reduces goods, ignoring the return value, and unlocks the NPC in `INpcModel`. After that it adds the FB story and red event, sends `UpdateBookRedPointCommand(0)` and opens `NpcUnlockWindow`. The name "tmp" suggests a throwaway value, but this is the command's whole input. I'll rename the field and the constructor parameter to `_npcConfig`/`npcConfig`, matching the type. I'm deliberately leaving the logic alone, including the ignored `ReduceGoods` result and the throw on a repeat unlock. Those existing comments describe current behaviour, and changing them is a separate decision from a naming pass.

The same clean-up goes across other files. In the special furniture upgrade, `tmp`/`tmpInfo`/`tmpConfig`/`tmpConfig2` become `specialFurnitureSystem`, `furnitureData`, `config` and `upgradedConfig`. In `NpcDetailWindow`, `_slider1` and the misspelled `_npcImageGary` become `_slider`/`_npcImageGray`, and the progress temporaries get real names. Salary and ad-probability locals become `salaryPerSec` and `probability`. The loader field `ew` becomes `resLoader`, which means its declaration and every use across the view classes have to change together. Some of those files are probably not open yet, so I need to check that each one compiles. Callers construct `UnlockNpcCommand` positionally, so the parameter rename doesn't affect them. No new test is needed. Existing unlock and upgrade flows should behave exactly as before, and a build confirms no stale references remain.